The toeslagen schema screen still works on the general klantbeeld child and deeljaar models, while the rest of the toeslagen feature uses its own models from the Toeslagen model namespace. Because of this split, the schema view model does not fit the data the feature now hands it, and tapping a period in the schema can fail on a type mismatch. The schema should take the toeslagen-specific child model and handle toeslagen-specific deeljaar entries throughout. Showing the schema, placing periods in the left or right half of a month, and opening the tapped institution should all keep working as they do now.

Right now ToeslagenSchemaViewModel imports SELRANEX.Net.Data.Models. It keeps a KlantbeeldKindModel in its field, takes one in its constructor and exposes one through its Kind property. In the tap handler it casts deeljaarEntry.Parameter to KlantbeeldInstellingDeeljaarModel. The comment there says Parameter is the deeljaar model that ConvertModelToVM puts in, so the cast only holds if every range is built there. Once the toeslagen flow passes its own Kot-prefixed models from SELRANEX.Net.Data.Models.Toeslagen, the constructor no longer matches its callers. The tap cast would also throw at runtime, because the parameter would be a different class.

I'll move the whole view model over in one go, not mix the two. I'll switch the using to the Toeslagen namespace and retype the field, constructor parameter and Kind property to KotKlantbeeldKindModel. The cast and the DeeljaarValtInRechterHelft parameter become KotKlantbeeldInstellingDeeljaarModel. I could keep the old types and map between them at the boundary, but that adds a conversion layer for no benefit. It would also leave the cast depending on two model families. Keeping only one type in the field, property, cast and helper is what keeps the cast valid. I still need to check that ConvertModelToVM really stores the Toeslagen deeljaar type in Parameter. I also need to update whoever constructs this view model.

The logic itself should stay the same. The right-half rule still needs the start on day 8 or later and the end on day 16 or later, so 1–15 and 3–20 stay left half. The Single lookup by Id still throws when no institution, or more than one, matches the tapped period. A data change in the new models could bring that out, so it is worth keeping in mind. The Toeslagen pages in the same namespace probably need their usings cleaned up too, so that names like Resources and Effects still resolve without ambiguity.

A test should build the view model from a toeslagen child model and check that Kind comes back unchanged. It should check the right-half classification at the day-8 and day-16 edges, using the 1–15 and 3–20 examples. It should also tap an entry whose Parameter is a toeslagen deeljaar and confirm that the matching institution is resolved without a cast error.